Sharpening a flat grey picture with Sharpen(1) changes its brightness when it should leave it alone. The blowup filter's one-million-pixel limit ignores that each cell grows in both directions. Both behaviours need fixing and pinning with tests.

Sharpen squares value and puts value + 65 on the centre. The surrounding weights sum to -64, so the kernel sums to value + 1, but the factor is set to value. For Sharpen(1) the kernel sums to 2 while the factor is 1, so a flat 100-grey picture comes out at about double brightness. The doc comment repeats the wrong arithmetic. I am setting the factor to value + 1 and rewriting the comment. A test should convolute a flat 10×10 grey bitmap and check that an inner pixel keeps its exact value.

blowup makes an output of width·cellsize by height·cellsize, yet the guard multiplies by cellsize only once. I am squaring it. The test checks that a 2×1 image at cellsize 10 becomes 20×10, with the second cell's dot red at its centre. It also checks that a 200×100 image is returned as the same object. While in this code, I am disposing the per-pixel brushes and the Graphics object, and the copy bitmap in convolute.